The seeded TeamType lookup data only goes up to Circuit. Teams are written with other types: ZENSAVAN by the download, Special by the contestant editor, and CrossFire by team configuration. Some screens also test for further types. Every team type the application uses needs a matching seeded row, so that saving those teams and reading their descriptions works.

The migration's seed data for TeamType ends with the Circuit entry, "Circuit Team". Code elsewhere probably uses more TeamTypeIds values than that. The download writes ZENSAVAN teams, the contestant editor writes Special teams, team configuration writes CrossFire teams, and screens check for Hotshot, Default, Relay and NitroIndividual. A team whose TeamTypeId has no lookup row can fail a foreign key on save, and it has no description to show. I'll add one row per missing enum member, each with a plain "X Team" description to match the existing style, and a short comment saying where these types come from. The alternative, stopping those code paths from using unseeded types, would break working features.

I still need to check that every TeamTypeIds member is now covered. Because these are seed changes, the model snapshot and a migration probably need updating as well. The new job tests run against a fresh database. They should pin down that teams of these types, especially the CrossFire and Special teams the screens save, persist without constraint errors.